In an article's title bar, the clickable caption links do not line up with where they are drawn. With right-to-left text such as a grid's "no items" and account links, hovering or clicking a link picks the wrong link or nothing at all. The link under the mouse should be the one drawn there, for both the hand cursor and the click.

Today CaptionLinkAt hands the control-space point straight to m_Renderer.GetHitText. The cursor check in the hit-test method calls GetHitText itself with that same raw point. The renderer probably measures hits from the left edge of the text it drew. So whenever VisibleTextArea is not at the panel origin, which happens with right-aligned right-to-left text, the hit is off by the area's offset. I'll subtract VisibleTextArea.X and Y before calling GetHitText. That fixes it in one place, and I'll have the cursor check call CaptionLinkAt instead of duplicating the call. Then the cursor and the click always agree. Offsetting inside the renderer is an alternative, but it might affect other callers I haven't checked.

The test should build an MziArticle with an empty FastGrid and refresh its title. It should assert that VisibleTextArea has a positive width. Just inside its right edge, the link should be "Item" with its Hebrew text, and a point left of the area should return null. The title's images must be loaded through AceFile.Init so the layout is real.